On the exchange promotion bill (商品换购促销单), when the promotion type is "供应商", supplier codes typed into the condition lines should stay exactly as entered. They must not be replaced by auto-numbered values when a new line is added after a non-numeric code like "H4P1". Each typed code should be kept, because the promotion's conditions depend on it.

The worry is in how the exchange promotion window fills in a new condition line in dw_4. When the user presses Enter to start a line, something probably derives the next line's code from the largest existing code. That works when codes are numbers. With type set to "供应商", the codes are supplier codes such as "H4P1", and the largest code so far is no longer numeric. Deriving or parsing the next one from it could fail, or could overwrite what the user has typed. I still need to read the window's NextLine and code handling to confirm where that happens.

This is only a test, so I pin down the behaviour from the user's side. The test opens APP_160210 and adds a bill with ue_addtive. It sets type to 供应商, then uses Enter on an empty dw_4 to get the first line and types H4P1. It presses Enter again, types H4P2 on line 2, and asserts both rows read back "H4P1,H4P2". The empty-grid first line and the non-numeric "largest code" are the edge cases that matter here.